The data-layer repository code has needless clutter: several query methods store a result in a local variable only to return it on the next line. One schedule-building loop copies its DTO into a second variable that points to the same object. Also, one method named for contingents actually returns contingent values. I want this tidied and named clearly, with no change in behaviour.

The employee lookup that joins Employees and Department puts the result of GenericRepository.QueryMultipleObjects(...).FirstOrDefault() into result and then returns it. The employee-contract aggregate query in the other data-layer file does the same through a variable named Result. In the schedule loop, tempDto is set to dto. Because that copies only the reference, every write to tempDto.Schedule[day] and the later result.Add(tempDto) act on the same object as dto. The extra names add nothing and suggest a copy that does not happen. I will return the query expressions directly and use dto throughout the loop. That keeps FirstOrDefault and ToList exactly as they are, so a missing employee still gives null and an empty join still gives an empty list. The loop still parses date-named columns and falls back to Guid.Empty when a value is null, empty or not a Guid.

I also want to rename GetEmployeeContingentListDto to GetEmployeeContingentValueListDto so it stops looking like the method that returns EmployeeContingentDto. Its one visible caller in the logic layer must be updated too. I still need to search for other callers, and for any interface declaring the old name. A test should check that schedule rows keep their Number, Name and per-day Schedule entries, including Guid.Empty for blank cells.